When a watched assembly file changes after its last listener has unregistered, the file-change handler fails because no listener entry exists for that path. It can also read the listener collection while another thread registers or unregisters. Changes for such paths should just be ignored quietly.

Right now OnFileChanged indexes assemblyListeners with e.FullPath and copies the result into a new list, so it can loop safely while listeners register or unregister from inside their callbacks. There are two gaps. First, if the path has no entry, for instance because its last listener has gone but the watcher event still fires, the indexer probably throws rather than doing nothing. Second, the copy is made without taking registrationLock. Registration code probably changes that dictionary and its collections under the lock, so the copy can race with it.

I'll do the lookup and the copy together inside lock (registrationLock). I'll use TryGetValue and return early when the path is missing. The notification loop stays outside the lock so that callbacks, which may register or unregister themselves, can't deadlock or hold up other registrations. The per-listener logging of failures is left alone. A test should raise a change for a path with no listeners and expect no exception. It should also check that a listener which unregisters itself during the callback doesn't stop the others from being notified.